When the service is connected to the Lens cloud, firmware archives are still fetched through the local product catalogue's file copier, so the addresses the cloud gives cannot be downloaded. Cloud-connected setups should download firmware from those web addresses and report size, progress, cancellation and failure as the local path does.

Right now the only IWebFileDownloader is LocalProductCatalogFileDownloader. It is registered in the firmware-update block regardless of whether the cloud GraphQL endpoint is configured. It copies a local source file into the destination in 64 KiB chunks and raises ProgressChanged with output.Length after each write. In cloud mode the firmware addresses name web resources, and copying files cannot fetch them. I'll add a web downloader that goes through the service's IHttpClient. Its Started event takes the response's Content-Length, or 0 when that is missing. It deletes the partial file when cancelled and reports HTTP, IO and access errors through Failed.

The chunked copy loop is the same for both downloaders. Rather than duplicate it, I'll move it into a single internal static CopyAsync that the local downloader calls too, so progress reporting stays identical. The registration moves into the cloud/local branch in Program, each branch picking its own downloader. Tests should pin down that progress values are the cumulative bytes written, that a cancelled web download leaves no file behind, and that each configuration resolves the right downloader.